The preference helpers have meaningless names: reading a string setting goes through PlayerPrefsUtil.C and writing one goes through PlayerPrefsUtil.D. The sound, BGM and language toggles in this settings class are hard to read and easy to get wrong because of this. Callers should use descriptive names for the read and write calls, GetString and SetString, matching how Unity's PlayerPrefs names them. Behaviour has to stay exactly the same: the same keys, defaults and flags, and the same on/off and kr/en toggling.

Every accessor in this class goes through PlayerPrefsUtil. B reads CONFIG_EFFECT_SOUND with default "ON". gbf compares CONFIG_BGM_SOUND to "ON". gbg reads CONFIG_LANGUAGE with default "kr". The toggle methods gbe, C and D write the opposite value back. All of this goes through PlayerPrefsUtil.C for reads and PlayerPrefsUtil.D for writes, and both always take the two trailing flags false and true. Nothing here is broken. The problem is that C and D don't say what they do, and this class also has its own methods called C and D, which makes the code harder to follow.

The project-wide plan is to give the helper readable names: GetString, SetString, GetInt and SetInt. GameExtensions gets the same treatment, with InvokeDelayed and ToHex. Callers then switch over. In this file the switch is purely mechanical: C becomes GetString and D becomes SetString. The key strings, the default values and the two boolean arguments must stay byte-for-byte identical, so that stored settings are still found.

I will not rename the class's own methods B, gbe, gbf, C, gbg and D. Other callers probably depend on them, and that is a separate piece of work. The other call sites, such as MainViewController, the league and arena retry paths and the language loader, move over at the same time. Any remaining use of the old names should fail to compile, which makes leftovers easy to find. A test should check that each toggle flips ON↔OFF and kr↔en, and that with empty prefs the defaults "ON" and "kr" come back just as before.